Each test class keeps its own copy of the same helpers for starting a new game on a fresh temp data folder, reading on-screen text, looking up localized strings and token amounts, and stepping frames. These copies have already drifted apart: some set English before starting and some do not, and one class's Frames takes seconds while the others take a frame count. The shared helpers should live in one place so the test classes behave consistently and stay short.

The relic test class defines Deck, User, TextAt, Text, Token and Frames(int) itself. Its StartNewGame builds a temp folder named "bt-test-" plus a Guid, calls Program.Start, then taps into the relic shop tab. The minion, magic and options classes hold near-identical copies. The magic class sets EngineHost.SystemLanguage to English first, and its Frames means seconds of game time. I'll gather these into one static class that the test classes pull in with a static using. Its StartNewGame sets English, starts on a new folder and returns the folder. The relic StartNewGame then calls it, keeps the two taps and returns the same folder. That drops the System and System.IO usings here. Interactable stays local, because only this class uses it.

Two things need care. First, relic tests now start in English where before they used whatever language the host had, so any expected text built from Text(key) still has to match. That should be fine, since both sides come from the same language. Second, the shared helpers need a single Frames, so the magic class's seconds-based version becomes a seconds-based call with an optional step and a stop condition, and its call sites are updated to use it. Because every class shares one static game, the shared file is also a good place to turn off test parallelization. A relic test that starts twice on the returned folder should still find its saved state, which confirms the returned path is the folder the game actually used.